In the collision handler that removes crates hit by a ball, one local variable is named in snake_case (`game_model`). That breaks the camelCase convention the rest of the C# code uses for locals. Rename it to match, with no change in behaviour.

The handler casts `otherCollidable.Entity.Tag` to `GameModel` into a local called `game_model`. When that is non-null, its `Entity` is a `Box` and `otherCollidable.Entity` is non-null, it removes the model from `Components` and the entity from `Space`. Every other variable nearby, such as `otherCollidable`, is camelCase, so the underscore name stands out and reads as if it came from another codebase. I'm renaming it to `gameModel` rather than something shorter like `model`. That keeps the link to the `GameModel` type and fits the surrounding comments about GameModel tags.

The variable is block-scoped, so only its declaration, the null-and-type check and the `Components.Remove` call need updating. Nothing outside this block refers to it. The conditions and the order of removal stay exactly the same, so balls hitting balls or untagged geometry such as the big block still have no effect. No new test is needed. The existing ball-hits-crate removal behaviour should simply still hold.